Several tests fake a second player by writing a hand-built Role with fixed ids and codes ("9001", "I9001") straight into the server's role table. In the friends test, the reverse friend application is also planted directly in Applies. The tests should instead create the other player and act as that player through the server, as a real client would. That way they stay valid when signup or friend logic changes.

Right now FriendsApplyAgreeDeleteAndBlackList builds a Role with Id "9001" and UserId "9000" and puts it in server.Api.Roles. It then simulates Kim applying to Jo by adding Kim's id to Jo's Applies list. That skips the apply endpoint completely, so the state Kim holds may not match what a real signup produces. Two screen tests repeat the same setup, one of them with a literal invite code. I'll use a shared helper, ScreenKit.OtherPlayer(server, name), that returns the role and an access token. With the token, Kim's application can go through ScreenKit.Post to "v2/friend/apply" instead of being written into the list.

Other code reads fields off kim.Role, such as Id, Applies and InviteCode, so the screen tests must use kim.InviteCode in place of "I9001". The friends test still needs to show that Jo's application lands in Kim's Applies. It also needs to show that agreeing to Kim's request adds Kim to Jo's Friends.